When a custom policy is moved to another category, only the policy's default category changes. Its book policy keeps the old CategoryID and CategorySort, so the tree stays as it was and the manual still files the policy under the old category until the tree is rebuilt. New custom policies also get a CategorySort that does not match how book policies sort their category elsewhere. Reassigning a policy should move it in the tree and the manual at once, in the right order.

Today assignCategoriestoPolicy_Click sets CateGoryID on the Policies row and calls AcceptChanges. It leaves the matching bookPolicies row (tempResult[0]) alone, and the comment says so: the tree node and the book policy's CategoryID and CategorySort stay stale. The tree and the manual are built from bookPolicies, so the move does not show. Also, createNewPolicy_Click stores the raw category SortOrder as CategorySort. The comment I'm adding there says that GetChangeBookPolicy writes SortOrder + 1000, so a new policy's category probably sorts ahead of or apart from the others, and I still need to check that.

The fix has two parts. First, I'll add 1000 at creation. Second, on reassignment I'll update the book policy's CategoryID and CategorySort. For the sort, I'll prefer the value that another book policy in the target category already uses, so they all group together. If there is none, I'll fall back to the category's SortOrder + 1000. The fallback comes from dtCategories and the override from dtBookPolicies, scanned in that order, which means an existing book policy's sort wins. Then I'll call fillTreeViewStep3 with the selected node so the tree reflects the move right away. One edge case: an empty target category must still get a sensible sort. A test should reassign a policy into both an empty category and a populated one, and check CategoryID, CategorySort, and where the policy lands in the tree.